The label designer test does not really drag anything. It places toolbox items by calling the paper's protected drag handlers through reflection. A real drop from a caller's toolbox through the windowing system is never exercised, and on Mono such drops can be lost. When the pointer rests on the designer's cross-hair lines as the button is released, the drop goes to the work area around the paper, not to the paper. I want toolbox items dropped onto the paper to be placed reliably on every platform, and a test that proves this with a genuine pointer drag.

Today `DropTool` builds a `DragEventArgs` by hand, puts a `ToolStripButton` carrying a `FieldElementConfigData` into a `DataObject`, and invokes `OnDragEnter`, `OnDragOver` and `OnDragDrop` on the paper by reflection. This means the paper's handlers always receive the event, whatever the platform would actually do. The test then reads the selected element, moves it with the arrow keys, aligns it and saves. It never checks that a drop made by the platform reaches the paper at all, or that the element lands where the pointer was.

The real path differs on Mono. There, a drag that has come to rest is handed to the innermost control under the pointer that accepts drops. During a drag the designer draws cross-hair lines, which it hides on drop via `HideCrossPointer`. When the pointer sits on one of those lines, the control that gets the drag is the work area, the paper's parent, and not the paper. The paper's handlers never run, and the drop is silently lost.

I will fix this in the paper rather than in the test. On non-Windows platforms only, the paper subscribes to its parent's `DragEnter`, `DragOver` and `DragDrop` and sends them through one private filter. Drags that carry no toolbox item config are left alone, so other drags over the work area behave as before. If the pointer's screen position, converted to paper coordinates, falls inside the paper's client rectangle, the paper's own handler runs, so placement logic stays in one place. Otherwise the effect becomes `DragDropEffects.None` and the paper's `OnDragLeave` runs, which should clear the drag feedback. I prefer this to hunting through the cross-hair controls. The work area is simply where Mono delivers the event, and Windows keeps its current behaviour through the platform check. The subscription sits where the paper sets its location and syncs its face. I still need to confirm that `Parent` is never null at that point, and that the paper is not rebuilt in a way that would subscribe twice.

The test then has to drag for real. The host form gets a `ToolStrip` beside the designer. Each tool becomes a button whose `MouseDown` starts `DoDragDrop` with the button stored under `typeof(ToolStripItem)`, the way a caller's toolbox does it. The shared input helpers in the test project's Inputs namespace then drive the pointer through the X server. They press at the button's centre and release at the paper point, converted from paper coordinates to screen and then to toolstrip coordinates. They rest the pointer briefly before release, which is exactly when Mono picks its target. The reflection import goes away.

One detail needs care. The button's bounds are read right after it is added to the strip, so I should check that layout has already happened by then. If it has not, the press may miss the button.

The test should pin down two outcomes. After the six drops, `GetData().ElementList` holds six elements, so none were lost. The last-dropped current-time element is selected and sits at (90, 8), proving the platform's screen coordinates map back to the paper exactly. The move, align and save checks that follow keep their value because they now start from genuine drops.